The mage's frost skill script is hard to read because its locals have throwaway names: `tmp` for whether frosting is switched on, `num` and `getName` for the running target count and found names, `temp` for each looked-up target, and `evo`/`aiEvo` for the gargoyle evolve components. The sibling mage scripts have the same problem, including misspellings like `taregts` and `isDrawSkillGuid`. Please give these locals clear, descriptive names so the frost logic reads plainly. Nothing about how the frost skill, fire bolt, fire ball or input handling behaves in game should change.

SetFrost turns a float into a flag with `frostTm == 0 ? true : false`, so a zero value means "frost on". If frosting is not running and the flag is set, it schedules CheckFrostTargets and SetFrostEnd. If frosting is running and the flag is cleared, it cancels the pending SetFrostEnd and calls it directly. Then it stores the flag in isFrosting and calls Animating. The meaning of "zero means on" is not obvious, and a local called `tmp` hides it. Naming it for what it is, frost being switched on, makes both branches read correctly without a comment.

CheckFrostTargets gathers colliders with Physics.OverlapSphere inside frostRadius. It keeps those within half of frostAngle from transform.forward and writes their names into a fixed array of 10. The guard `num < getName.Length` keeps that array from overflowing. The names are then copied into an array sized to the count and passed to CallCmdFrostTargets with true. I rename `num` and `getName` to say they are a target count and the found names. The bound stays exactly as it is: the comparison against the array's Length, the strict less-than on the angle, and the copy loop up to the count.

The per-target loop looks up each name with GameObject.Find and skips it if it is already in frostedTargets or fails IsFrostTarget. Otherwise it freezes the target through PlayerEffect or AIEffect. It adjusts frostDamage through GargoyleEvolve or AIGargoyleEvolve via CheckGetEvolveDamage(false, frostDamage). It credits a kill when TakeDamage reports one, and otherwise expires a PlantGuard, WolfGuard or BearGuard with the CHANGE value. `temp` is used seventeen times here, so a name that says "the target being frosted" helps most. `evo`/`aiEvo` should spell out that they are gargoyle evolve components.

The code also invites bigger edits. I could drop the redundant ternary, swap the fixed array for a growable list, or cache the repeated GetComponent calls on the guard types. I am leaving those alone. This is a rename-only pass, and keeping it free of behaviour changes means it can be checked by reading, not by replaying the networked frost skill. The method names also stay as they are. CheckFrostTargets and SetFrostEnd are reached through string-based Invoke, IsInvoking and CancelInvoke calls, so renaming them would compile cleanly and fail quietly at runtime.

There is one thing to watch. Each new local name must not collide with or shadow a field or parameter in its scope. In CheckFrostTargets there is already `targets` (the colliders) and `targetsName`, so the new counter and buffer names have to stay distinct from those. For the per-target local I still need to look at the class fields to confirm nothing with the same name exists. The same pass covers the sibling scripts. In MageAttack and MageFireBall, `fb` and `fire` become names that say they are the spawned projectile's script. In MageController, the `taregts` and `isDrawSkillGuid` misspellings get fixed at every use, including the particle play and stop branches.

To confirm this, the project has to compile with no new warnings about shadowed names. Behaviour should be unchanged in play. Starting frost still schedules target checks and the end call once. Cancelling mid-frost still runs SetFrostEnd immediately. Targets inside the cone are still frozen and damaged with the gargoyle adjustment. No more than ten names are gathered per check. Guards hit by frost still expire. Fire bolts and fire balls should still credit their owner, and the skill guide particles should still start and stop as before.